The code that splits a graha's combined-graha list and counts shubha and papa influences is cluttered. It builds a one-element separator array by hand, uses a temporary local, and checks for emptiness with a negated equality. It should be easier to read while behaving exactly as before.

Right now the loop body copies `grahaCollections[grahaNo].combinedGrahas` into a local and builds a `char[]` holding only a comma. It splits on that array, then guards the counting loop with `!(... == string.Empty)`. All of that amounts to splitting on a comma and checking that the string is non-empty. I can call `Split(',')` directly on the property and write the guard as `!= string.Empty`. Both are exact equivalents, so the shubha/papa counting stays the same.

I'm keeping the existing comment and the explicit empty check instead of switching to `StringSplitOptions.RemoveEmptyEntries`. That option would also drop empty pieces inside a string like "1,,2", which `int.Parse` currently rejects, so it would quietly change behaviour. The one subtle case is still the empty string, which splits into a single empty element and must keep being skipped. A test should confirm that an empty `combinedGrahas` gives zero counts and that a list like "1,3" gives the same counts as before.